Printing labels has a few rough edges that need fixing and locking down with tests. A defaultfont set among a label's elements changes the font of texts after it, but cells in a later row still use the template's own default font, so the same content comes out at different sizes. A label with no Barcode field at all fails instead of just leaving the barcode out. And when printing fails, for example because the chosen printer does not exist, the user must see an error box captioned "Fel vid utskrift" and not be left guessing.

In the row-printing code, cells get `_defaultFont`, the document default, while line elements get `defaultFont`, which a defaultfont element among the label's elements can change. So a template that sets fontsize 20 inside the label gives a bigger text but a normal-sized cell. The fix is to pass `defaultFont` to `PrintCell`, so a cell behaves like a text. To pin this down, I render the same template twice, once with a text "x" and once with a row holding a cell "x". I check that the text is taller than the plain line height, so the font change really applies, and that the cell gives exactly the same height.

Both barcode paths read `Fields["Barcode"]` through the indexer, which probably throws when the key is missing, although a null or empty value already prints nothing. I want a missing key to count the same as an empty value, so I add a `ContainsKey` check before the null test in both places. Catching the exception would hide other faults, so I won't do that. The test builds a label with both a barcode element and a barcode cell, removes the key, and expects a preview height of 0.

For a failed print, I point the central settings at a printer named "Saknas", start the main form with a one-entry list, and click `printMenu`. Then I wait until a form appears, record its caption, close it, and assert the caption is "Fel vid utskrift". I still need to check how the print path reports the error, so the test doesn't depend on timing beyond pumping until the caption arrives. Alongside this, the other fixes in these files should get their own tests: closing writers in a finally, disposing pens and images, opening the settings file read-only, and adding the indent for left-aligned barcodes.